In Carico Merce, typing a new internal code one letter at a time goes wrong whenever part of it already belongs to another article. Typing "MAG-012" while "MAG-01" exists loads the existing article along the way and overwrites the barcode already entered. The internal code should be looked up only once the user has finished typing it and leaves the box. Separately, confirming a load with the quantity box empty gives an unexpected error. An empty quantity should instead be recorded as a load of 0.

Right now the lookup by internal code runs on every text change of TextBox2. The handler that trims leading spaces also counts Merce rows with that CODINT. On a match it sets CaricoDaMerce = 1 and calls riempicampi2, and either way it then calls cercacodice. So any prefix that equals an existing code fills the form from that article, including TextBox1. By the time the full new code is typed, the barcode the user entered has been replaced. In `movimento`, `CInt(TextBox13.Text)` throws on an empty string, so a load with no quantity ends in an error rather than a movement.

I'll take the CODINT lookup and cercacodice out of the text-changed path, leaving only the trimming there. They move into a TextBox2 Leave handler: if the box is empty it exits, otherwise it does the same count, the riempicampi2 call with the CaricoDaMerce guard, and then cercacodice. A Leave event fits because tabbing or clicking into the next field marks the end of typing. Debouncing on a timer would be fragile in tests and for users. TextBox1_TextChanged keeps calling cercacodice. For the quantity, I treat "" as "0" inside the CInt in the movement insert. The Operazioni log line still writes TextBox13.Text as typed.

The tests need to pin a few things down. After two loads of "MAG-01" in sizes M and L, the barcode is set and the second grid row is clicked; its size should be "L". Typing "MAG-012" keystroke by keystroke with focus in TextBox2, then moving focus, must leave TextBox1 at the typed barcode. Loading size S with an empty quantity should give a 0 movement and no "Unexpected error". An existing test that sets the internal code has to move focus away before asserting.